Accounts in the accounting chart can now be linked to an income-tax (IRPF) book account, but accounts read through the contábil account repository don't carry that link. So code building IRPF entries from accounting entries can't tell which IRPF account a given accounting account posts to. Loading an account should bring its IRPF link, and the linked IRPF account should be reachable from it.

Right now QueryContas projects ContaContabilBO with the type, cost-center and business-unit flags and the TimeStamp, but not the entity's IdContaIRPF. ConsultaConta returns the first match as is. The BO now has IdContaIRPF and a lazy ContaIrpf getter that calls repositorio.ContasIRPF.ConsultaConta. That getter needs a repositorio on the BO, and a plain projection doesn't supply one. So I'll add IdContaIRPF to the projection. In ConsultaConta I'll set Repositorio on the found account, using a repositorio field initialised to new Repositorio(). That's why DataAccess.Context needs to be imported.

The null case matters. When nothing matches, FirstOrDefault gives null and I return it untouched, with no assignment. Only ConsultaConta sets the repositorio. Accounts from the listing methods get IdContaIRPF but no repositorio, so reading ContaIrpf on them probably fails. Callers that need the IRPF account should go through ConsultaConta. A test should pin that ConsultaConta carries IdContaIRPF, that ContaIrpf returns null when no IRPF account is linked, that it loads the right ContaIRPFBO when one is, and that an unknown id still returns null.